The localization table loads in no environment where the project's Resources folder is not sitting next to the application's base directory. In a built player the Resources content is packed into the build rather than shipped as loose files, so no table is found and every lookup fails. The table should load the same way in the editor and in builds, so translations actually appear.

Right now `LoadTable` builds a filesystem path from `AppContext.BaseDirectory`, "Resources" and "Localization.csv". It checks `File.Exists`, logs an error and returns an empty dictionary on a miss, and otherwise reads the file with `File.ReadAllLines`. Unity treats the Resources folder as a special asset location. In a player its contents are bundled, and `AppContext.BaseDirectory` does not point at the project in any case. So the path probably never resolves outside a lucky layout. The engine already offers the correct mechanism: load the CSV as a `TextAsset` through `Resources.Load<TextAsset>("Localization")` and split its text on '\n'. That keeps the existing header skip and blank-line check intact. It also lets me drop `System`, `System.IO` and the manual existence check.

Splitting on '\n' alone leaves a trailing '\r' if the CSV was saved with Windows line endings. The blank-line check trims, but the last cell of each row may carry the '\r'. I still need to look at whether the row handling strips it. Without the existence check, a missing asset now makes `Resources.Load` return null, and `.text` throws instead of logging. That path deserves a look too. While I'm in the cell splitter, I'm spreading its one-line branches over separate lines, with braces on the two-statement ones. This only changes layout: the rules for doubled quotes, quote toggling and comma separators stay the same. A test should load the table and assert that a known key returns the expected en and ru strings. It should also cover a quoted cell containing a comma and a doubled quote.